The execution view's step into, step over, step out, pause and resume commands exist, but their keyboard shortcuts (for example CTRL+F9 for pause and F5 for resume) do nothing, and they never appear in the execution menu. Users need both shortcuts and menu entries to control running executions.

In the ExecutionView constructor, CmdStepInto, CmdStepOver, CmdStepOut, CmdPause and CmdResume are each built as a UiCommand with an ID, a caption, a DelegateCommand and a shortcut. Nothing hands them to the command registry, though. Shortcut handling and menu construction probably both work through the registry, so these commands stay invisible and their key bindings never fire. The fix is to add all five with reg.Add and attach their IDs to "EXEC_MENU" with AddCommandsToMenu, right where they are created. The sequence file view now registers its open command the same way.

I still need to check that "EXEC_MENU" is declared with AddMenu somewhere, since the main registry code shows only FILE, WINDOW and HELP menus. I also need to check that none of these IDs or keys clashes with an existing registration; F5 in particular is a likely candidate. A test should check that the five IDs resolve in the registry, that they appear under EXEC_MENU, and that pressing a shortcut runs its delegate.